The business object "BizClass.NET" is created two different ways across the web pages. Most of them, including the purchase order search page's dropdown fills (Tier 1–4, Supplier, AttentionTo, SupplierContact), go through the page's Server object. A few places already use the plain Visual Basic object creation. I want every page to create this object the same way, so that it no longer depends on the page's HttpServerUtility. Creating it should work the same wherever the code runs, and the dropdowns should fill exactly as they do today.

Right now this page builds its late-bound business object with Server.CreateObject("BizClass.NET") in every place it needs one. That covers the first-load fills of Product, Supplier, AttentionTo and SupplierContact. It also covers the cascading fills of Version, Platform and Database as each tier changes, and the SupplierContact refresh when the supplier changes. Each instance is held in an untyped variable and used only for EAGet calls with the filter strings, row limit 9999, sort order and session credentials. Nothing else about the object matters to this page.

The need is consistency and independence from the page context. Server.CreateObject is the ASP.NET HttpServerUtility route, which ties creation to the current page and its rules. The Visual Basic CreateObject creates the same ProgID from any code, with or without a page. One handler elsewhere in the project already calls CreateObject("BizClass.NET") directly, right after a Server.CreateObject line, so the plain form is probably already known to work with this component. Having two ways to build one object is mostly confusing, and it may also lead to different behaviour depending on the page's settings. I'd rather have one way.

The code does suggest an alternative: wrapping creation in a shared helper, or holding one instance per request. I'm not doing that. It would change how many objects are created and how long they live, and the call sites already set the variable to Nothing, or simply let it go, in their own ways. A one-for-one swap of the creation call keeps every EAGet argument, every filter, and the order of items added to each dropdown exactly as they are. The blank first item and the Clear-to-index-0 behaviour are untouched. So is the rule that Supplier items carry CompanyID as value while the search uses the text.

Edge cases are mostly about failure. Both calls return Object, so late binding on EAGet works the same, as long as the file still compiles with Option Strict off and Microsoft.VisualBasic is imported, which VB projects normally do by default. What probably differs is the exception when the ProgID isn't registered or can't be created. The ASP.NET route raises an HttpException, and CreateObject raises the VB "cannot create ActiveX component" error. This page has ProcError labels, so some of these paths likely run under On Error handlers. Any handler or log that inspects the error type or text needs a look, though a handler that just reports the error should be fine.

The same swap has to be made everywhere BizClass.NET is created with Server.CreateObject. That includes the ServiceRequest, Incident, IncidentAssociations, IncidentApprovals and _ReportViewer classes, the whiteboard notification check, the email attachment lookup, and the billing attention-to fills. I'll search the whole solution for Server.CreateObject afterwards so none are left behind. In the file that already had a CreateObject line right after the old one, the swap leaves two identical creations in a row. That doesn't change behaviour, but it is worth noting.

A test should confirm the dropdowns fill the same way after the swap. On first load of the purchase order search, Product, Supplier, AttentionTo and SupplierContact should fill with their blank leading entry. Choosing a Product, then a Version, then a Platform should fill the next tier from Categorizations with only permitted company or group rows. Changing Supplier should reload SupplierContact with the restored ContactID first and a blank second. The test should also cover what the page does when BizClass.NET can't be created, so the error path is pinned down too.